In SpiaggiaPrenotazioni, the customer lookup passes Z010_RicercaGeneralizzata a caller identifier and query modality that belong to an unrelated retail screen. The dialog should get values that identify this beach-booking contacts search, so the result goes back to the right place and runs the right query.

Right now, outside read-only mode, the lookup opens Z010_RicercaGeneralizzata on the "CLIENTI" table. It passes ValueCallerToReturned.S300 and ModalityQuery.A26_SQL_Q_CLIENTI. Those are opaque codes carried over from some other form. The search dialog probably uses the caller value to decide how to return the selected row, and the modality to pick its query. So borrowing another screen's codes ties this form to someone else's behaviour. Other callers across the project are being moved to descriptive, per-screen values. SpiaggiaContatti now passes ValueCallerToReturned.SpiaggiaContatti.

I'll follow the same pattern here. I set the caller to SpiaggiaContatti, because the result is the same kind of contact record. I give it a dedicated SpiaggiaPrenotazioni_Contatti modality, so the booking screen can filter differently from the contacts screen. Reusing SpiaggiaContatti for the modality as well would join the two queries together. The table name, the RETAIL applicativo and the read-only guard stay as they are.

The new enum member has to exist in Values.ModalityQuery. The search form's handling of SpiaggiaContatti and the new modality still needs a look, both for what it returns and for the query it runs. A test should pin down that choosing a customer from this dialog fills the booking's customer fields. It should also check that read-only mode still opens nothing.